The scheduled, group, serial and peer-to-peer SMS send forms each repeat the same background-worker code. Each has the same try/catch/finally for network and other errors, the same offline message, the same credit-refresh flag and final progress report, and the same loop that saves the sent messages locally. Any fix to error handling or to how sent messages are stored must be made four times, and the copies can drift apart. I want this shared behaviour in one place, while every form keeps the same messages, results and stored records.

Each form's DoWork sets e.Result to false, then runs its send inside a try. A WebException marks Settings.Default.isInternetConnected false and sets the offline message. Any other exception goes through ErrorManagment.getMessageOfError. The finally block sets isCheckCreditRequire and reports progress 100. After the web service returns ids, each form parses getSmsID(ids[0]) and calls DatabaseClass.SendSMS once per id. Only a few things differ between forms: the recipient per index (numbers[i], or the serial number built from lead and firstNum plus i), the body (msg or bodies[i]), the send time, and the sent flag. The scheduled form passes sendTime and false; the others pass the current time and true.

I'll make one runner that takes the worker and the work as a delegate and returns the error message, or null when the work succeeds. I'll also make one store routine that takes the recipient and body as functions of the index. Inside the lambda, e.Result is still set as before. The scheduled form's DELETE branch sets error itself when DeleteSms does not return "1". The runner returns null in that case, so I combine the results as `Run(...) ?? error` to keep that message. That DELETE branch is now the only place that needs a DatabaseClass in that form, so I create it there. The System.Net imports then become unused in each form.

One small difference: the immediate sends used to call DateTime.Now for each SendSMS call. Now the time is taken once and passed to the store routine, so all rows of a send get the same send time. That seems fine. A test should check several things. A WebException gives the offline text and clears isInternetConnected. Progress 100 and the credit flag happen on success, on failure, and on a failed delete. A failed delete still shows its message. The stored rows keep the correct recipient, body and sent flag, including the leading zero on serial numbers.